The dialogue GUI scripts compute their font size and box padding in a roundabout way. Each value goes through a float temporary and then a separate truncated int, and the names are unclear, such as line1Pix1 and line1Size2. I want this tidied into clearly named integer values so the code is easier to read and keep consistent across scripts, with no change in on-screen sizes.

In OnGUI, the enemy talk script multiplies 25, 180 and 20 by screenRatio into float temporaries. It then casts each one to an int in a separate statement and assigns the ints to the FacedBoxStyle font size and left and right padding. The names line1Pix1, line1Size1 and the rest say nothing about what they hold, which matters because the comment explains that the left padding of 180 keeps text clear of the face. I'll collapse each pair into a single cast expression named paddingLeft, paddingRight and txtSz. I'm keeping the truncating int cast, not rounding, so every size stays exactly what it is today, including cases such as 25 × 1.35 giving 33. Nothing else about the values should change.

The same pattern is copied in the intro, win screen and bridge rock instruction scripts, so I'm changing them the same way to keep them matching. There's no logic to test. A quick check that font and padding sizes are unchanged at a non-integer screen ratio would cover it.